The level test classes share scene-building and unlocking helpers in the wrong places. Level2Tests and Level3Tests depend on each other's internal helpers for the common level parts, the lock, and wiring the Loading and Map scenes. Each level test builds the camera, canvas and controller by hand, copies the click-the-lock-then-finish-the-ad sequence, and checks the active scene name directly. Level1Tests wires only Loading, inline. The shared setup should live in one neutral place so every level test builds, unlocks and reaches the map the same way, and adding a level test stays cheap.

Right now Level3Tests builds its scene through BuildLevel3(out Button). That method calls Scenes.CameraAndCanvas, adds DanceUI to the canvas, and borrows Level2Tests.LevelParts and Level2Tests.LockFor for the top buttons, task board, dialog and lock icon. It returns the unlock button so StartedLevel3 and the scene-load handler can click it and call PluginManager.Instance.CompleteRewardAd. Level3Tests also holds WireLoadingAndMap and BuildMap, which Level2Tests calls. So two test classes lean on each other, and the lock button has to be carried around in a field.

The setup that is the same for every level should move into TestHost, which is already the shared test helper: Reset, Prefab and Playing live there. Level3Tests then only describes what is special to the dance level. I'll call a generic TestHost.Level<T>(5, (d, canvas) => ...) that creates the camera, canvas and controller, fills in the common UIController parts with the tool count, and hands me the controller and canvas to finish wiring. Level1Tests' BuildLevel can be rewritten as (MakeUp ui, Transform canvas) and Level2 follows too, so that signature fits all three. The lock becomes TestHost.Lock(d), and TestHost.Unlock() does the click plus the ad completion, so the test no longer needs the button. I'm keeping the level id that LockFor was given ("Level3_Dance") out of the callback. TestHost.Lock has to get the right id from the controller or from somewhere else, and I need to check that, because unlocking with the wrong id would quietly break the test. Level2's old Unlock also stepped one frame after completing the ad. In StartedLevel3 a Host.Run(12.5f) follows right away, so one frame more or less should not matter there. Still, I should confirm what TestHost.Unlock does about stepping.

I could have left WireLoadingAndMap in one level class and just made it public, but that keeps the cross-class dependency. Level1's inline handler, which only builds Loading, shows the copying has already started. Moving it into TestHost lets Level1 also get a built Map when it lands there. The static MapManager "Count" reset by reflection has to move along with it, since a new app run should count map visits from zero. That is also why the System.Reflection import can leave this file. The scene-name checks become TestHost.At("Map"), which reads more clearly and removes the SceneManager call from this assertion.

One thing to watch: the old code wrapped the build in Host.Build(...). The new call site uses BuildLevel3() directly, so TestHost.Level has to do that wrapping itself, or whatever Host.Build provided, probably deferred Awake/Start handling, is lost. Also, the handler in Level3PlaysFromTheUnlockToTheMap runs on sceneLoaded for LEVEL3_SCENE. Building through the helper there must still end up attached to the right scene.

Other changes in the same step: Level2Tests drops LevelParts, LockFor and its private Unlock, and calls TestHost.WireLoadingAndMap and TestHost.Unlock. Level1Tests uses TestHost.Level<MakeUp> and the shared wiring. The old Level1 gave the common objects different names ("TaskBoard", "Back" and so on) than LevelParts did. If any Level1 assertion looks things up by those names, it needs a look.

The existing tests are the check. Level 3 should still play from unlock through all five actions with the slider full, reach Map within 10 seconds, set MaxAvailableId to 3, and show the map animator active. Level 2 should still reach Map within 15 seconds, and Level1 within 40. All of them should end with no exceptions collected by Host.